When a player types a room name in the make-room panel, the typed name is not what gets sent. MakeRoom looks at savedAs, which is always cleared, so every room ends up with a random name. The typed name should be used, and a random one picked only when nothing was typed. A test should confirm which name the server stores.

MakeRoom checks RoomMakeName.savedAs, picks a random name from keys 101 to 110 when it is empty, and sends savedAs. MakeRoomPanel sets savedAs to empty every time and puts the localized prompt (key "10") into value. So savedAs is always empty, and whatever the player types in value is never sent. The fix is to read value: pick a random name when it is empty or still equals the prompt, otherwise send what was typed. I keep savedAs cleared so the typed name is not saved, and I update that comment. The existing lobby test that asserts on savedAs moves to value.

To prove the server gets the typed name, a test types into RoomName and then asks a second client for the room list. The Ask helper in the test harness only waits for the first packet and throws its body away. I am giving it an optional reply message. When one is passed, Ask waits for a packet whose protocol matches the reply's and reads that packet into it. Without a reply it behaves as before. The test should check that the first room's name, after Util.ReceiveString, equals the typed text, including non-ASCII characters.